Datto backup jobs from clients that share a name but sit on different devices collapse into a single job. The stored target is the client name, not the device, so de-duplication merges them. Each device's job needs to stay separate so that no backup results go missing.

In the mapper, the job key comes from GenerateHashUuid, and that call already takes targetName, which the existing comment calls the device name. The comment also says that GroupName is the device name but TargetName is set to clientName. According to that comment, AddUniqueJob de-duplicates on the client name. So two clients with the same name on different devices get different hash keys but the same TargetName. If the de-duplication really keys on TargetName, one of the jobs gets thrown away. I still need to look at AddUniqueJob to confirm which field it compares.

The fix is to set TargetName to targetName so it matches the hash input and GroupName. Changing what AddUniqueJob compares is the other option, but that would touch shared logic. I also update the comment. Other consumers of TargetName may expect the client name, so they need a look. A test should map two same-named clients on different devices with identical start times and status, then check that both jobs survive and that each TargetName equals its device.